Exported project sheets do not come out as intended: cells are not in Verdana, and the sheet tab is not the intended palette colour. Resource colouring also breaks once there are many distinct resources, because the colour numbers run past Excel's palette. All three should work.

The base formatting assigns "Verdana" to Font.FontStyle. That property takes a style such as bold or italic, not a typeface, so the font name never changes. The value 2 goes to Tab.Color, which is read as an RGB value rather than palette entry 2. Both should target the properties that match what is meant: Font.Name and Tab.ColorIndex.

For resources, each new first resource gets this.Resources.Count + ResourcesOffset, which keeps growing without limit. I wrap it with Count % 52 so it cycles back and stays within the palette. Going by the comment, the offset is 5, which gives 5 through 56. The cost is that resources beyond the 52nd reuse earlier colours, which beats an invalid index. The comment needs updating to describe the wrap. A test should check that the 53rd distinct resource gets the same index as the first, and that the sheet reports Verdana and tab colour index 2.